When a chart is published with an explicit image size, the presentation is rendered twice. It is rendered once at the standard thumbnail size and then again at the requested size, and the second image replaces the first under the thumbnail resource. Rendering charts is costly, so the first render is wasted work. The resources are also built from an image other than the one that ends up stored. Publishing should render the chart once, at the requested size, or at the thumbnail size when no size is given. It should still fail clearly when a requested image cannot be rendered.

Today the publishing path calls GetResourcesWithThumbnail, which always renders at ThumbnailSize. It hands that image to GetResourcesFromStrippedModel and returns it. When imageSize has a value, the caller then renders again at that size, throws InvalidOperationException if that render yields nothing, and overwrites resources[id.ThumbnailResource()]. So every sized publish does two renders. GetResourcesFromStrippedModel has already seen the small image, which it probably uses for the thumbnail resource and possibly for other things.

I'll let GetResourcesWithThumbnail take an optional Size and render at size ?? ThumbnailSize. Making the parameter optional keeps its other callers unchanged, and I'll still check them. The publishing path passes imageSize straight through, so the thumbnail the resources are built from is the one kept, and the manual overwrite goes away. I prefer this to teaching the caller to skip the first render, because the rendering choice then stays in one method. The "could not be rendered" exception moves to a check on the returned thumbnail. It fires only when imageSize was given and the thumbnail is null. Without a size, a missing thumbnail is still tolerated as before, with the failure reported inside Render. One thing still needs a look: a null thumbnail is passed with the null-forgiving operator into GetResourcesFromStrippedModel before the throw can happen, so that method has to cope with null.

A test should check three things. With a size, rendering happens once at that size and the thumbnail resource matches the returned bytes. Without a size, ThumbnailSize is used. When a sized render fails, InvalidOperationException is thrown.